The file-system repository providers only cover part of the repository contract. For objects stored as files, there is no way to resolve an object's path from its name, list every object in a folder, rename it, move it or copy it. The remaining operations (history, descriptors, versions, import, last-accessed dates) have no sensible meaning for plain files, so they should fail loudly rather than quietly misbehave. This matters because code written against the repository abstraction should work on a file-backed repository for the basic operations, and should get a clear error when it asks for something files cannot provide.

At present the object provider for the file system can read and write JSON files, using `file.WriteAllText` when it saves. It does not implement the rest of the abstract object-provider contract. That leaves name-to-path resolution, enumeration, rename, move and copy with no file-system behaviour. The folder provider is getting the same treatment alongside this, with directory-based `Exists`, `Get`, `ListContents`, `Rename` and `Move`, so the object side has to match.

For files, the simplest model is also the right one: an object's path is its file, so `GetPathByName` joins the folder path with the name. `GetAll` lists the files directly inside the folder through `IDirectory.GetFiles`, reads each one with the existing `Get<T>` and collects every file's validation messages. If the directory does not exist it returns an empty list rather than throwing. I leave `propertyName` and `propertyValue` unused. Filtering would mean deserialising and reflecting over every object, and nothing here needs it yet. I record that limitation in the doc comment so callers are not surprised.

Rename runs `CheckNameContract` on the new name and then moves the file within its own directory. Move and copy treat `newPath` as a destination folder and keep the file's name. This matches what the folder provider does with `Directory.Move` and `Path.Combine(newPath, Path.GetFileName(path))`, so the two providers agree on what `newPath` means. I use the `IFile` abstraction from the IoC container for these operations instead of the static `File` class, so tests can substitute it. Descriptors, history, max version, find-by-type, import and last-accessed dates all depend on metadata that plain files do not carry. Rather than return empty results that look valid, each of these throws a `NotSupportedException` built by one private helper, so the wording is the same everywhere. The folder provider follows the same pattern.

Some edge cases need care. Passing `null` as the user to `Get<T>` inside `GetAll` assumes the file read ignores the user. That probably holds, but it is worth a check. `GetFiles` returns full paths, which `Get<T>` accepts. Move and copy onto an existing target will throw, depending on how `IFile` behaves. I leave that as it is rather than silently overwriting. Rename with a name that breaks the contract must fail before anything on disk changes.

Tests should pin down several behaviours. `GetPathByName` should return the combined path. `GetAll` should return one item per file and pass through each file's messages, and should return an empty result for a missing directory. Rename should validate the name first and then place the file beside the original. Move and copy should keep the file name under the target folder. Each unsupported member should throw `NotSupportedException` with a message naming the feature.